Database access in the automation module is split. Some classes go through the `ParametreliSql` helper, while the rest of the project uses `DataBaseConnection`. In this calibration class, the active-row count check (`AktiflikKontrol`) and the volume lookup (`ondalikHesaplama`) use the helper. All queries should run through the one shared connection class, with values still passed as parameters. That way there is a single place that opens connections and runs SQL, and the extra helper can eventually go.

Today `AktiflikKontrol` calls `ParametreliSql.Scalar` with a `COUNT(*)` over the active `KalibrasyonTablosu` rows for a `PropAdres`. It turns a null or `DBNull` result into 0. `ondalikHesaplama` loads the active rows through `ParametreliSql.Sorgu`, ordered by `Yukseklik`, and hands the table to `Hesapla`. The other classes in the module follow the same pattern for fuel prices, card lookups, the sale insert and the tank chart. Elsewhere in the project the code uses `DataBaseConnection` directly. I want one data-access path, so I route both calls through `new DataBaseConnection()`: `MyScalar` for the count and `GetDataTable` for the rows. I pass the values as a `SqlParameter` array, which means this file needs `System.Data.SqlClient` and `Dravidor.Otomasyon.Data`. I keep the query text and the parameter name `@PropAdres` unchanged.

The null and `DBNull` guard around the count stays as it is, so an address with no active rows still yields 0. One thing needs a look: `ParametreliSql.Parametre` may have mapped a null value to `DBNull`, and a bare `new SqlParameter` does not. A null `propAdres` could therefore behave differently. The other `ParametreliSql` callers in the module have to move the same way before the helper can be dropped.

A test should pin down three things. `AktiflikKontrol` counts only `Aktif = 1` rows for the given address. It returns 0 when there are none. `ondalikHesaplama` still receives rows sorted by `Yukseklik`.